The configuration-info presentation model has slots for every change callback, but it holds no state of its own. The print, unit, output-method, save-box, confirm-dialog and progress-window settings that the configuration window binds to therefore have nowhere to live, and nothing fires their changed notifications. The model should keep each of these values with sensible defaults: empty lists, and hidden (collapsed) for the visibility values. Setting a value should raise its matching callback, and asking for the progress window should create it only once. Reading paper information and restoring printer defaults can stay unimplemented for now.

Right now this partial model class is only a set of static IntPtr slots: isPrintPageByPageChangedCallback_, useMilimeterChangedCallback_, usePrintChangedCallback_, useSaveBoxChangedCallback_ and the rest. The link's installers store native callbacks in them, but no field, property or method ever uses them. The link side in the GALNENIA.ViewModel namespace is being given forwarding properties that read and write through ModelAs<galnenia.view_model.ConfigurationInfoPresentationModel>(), which is probably this class. Without matching members on this side, that forwarding has nothing to bind to.

So I'm giving each slot a backing field and a public property whose setter goes through the base Set helper with the matching callback. Set probably stores the value and fires the callback only when the value actually changes, but I should confirm that in the base class. I'm keeping the model's types plain: List<string> and List<int> for MarginBorderlessLevels and BoxNumbers, an int for the two visibility values, and a byte for MaxLengthOfSaveDataName. The model stays free of WPF. The link already turns these into ObservableCollection and Visibility. Putting ObservableCollection or Visibility in the model would pull UI types into the layer the native callbacks talk to, so I'm not doing that.

Defaults matter here. Both lists start as empty lists rather than null, so the link's new ObservableCollection<T>(...) never receives null. OutputMethodVisibility and PrintOneWayVisibility start at 2, which is Collapsed in the WPF Visibility numbering (0 Visible, 1 Hidden, 2 Collapsed). I'll note that mapping in a summary, since a bare int hides the meaning and the link simply casts it. A null assigned through the link's MarginBorderlessLevels setter already becomes an empty list there. A direct caller of the model could still set null, and I'm leaving that alone.

ProgressWindow gets a normal property, plus an OpenProgressWindow method. When the field is null, the method builds a ProgressWindowPresentationModel through Construct, so its Constructed callback fires, and assigns it through the property, so progressWindowChangedCallback_ fires. When a window already exists, the call does nothing. That avoids leaking a second model or announcing a duplicate. One thing still needs a look: whatever closes the window has to set the property back to null, or a later open will be ignored. UpdatePaperInfo and SetDefaultConfiguration depend on printer and print-settings work that isn't in place yet. For now they throw NotImplementedException, with comments pointing to that later work. That is better than silently doing nothing, because a silent no-op would look like success.

The sibling models are getting the same treatment in the same pass, for example the one with PatternPrintWindow and the tone-curve lists, and the new correction-setting model. I'm following their pattern: private fields with a trailing underscore, Set(ref field, value, callback), and lists initialised to empty. The new List<> fields need System.Collections.Generic added to the usings. On the link side, read-only properties such as IsPrintUnitsEnabled and BoxNumbers have no setter, but the model still exposes setters so native code and the model's own logic can update them.

Tests should pin down the initial values: both visibilities are 2, both lists are empty and not null, and the bools are false. Each setter should fire its own callback, and setting the same value again should not fire it, if Set is meant to behave that way. OpenProgressWindow should create exactly one model across two calls. UpdatePaperInfo and SetDefaultConfiguration should throw NotImplementedException until they are implemented.